A dialogue line's cast tag doesn't put anyone on stage today. DisplayActors only sets emotions and modes on the actors of the line, so a character named in a line (e.g. Violet) never appears in her slot. Her emote portraits don't show either. The line's cast should appear on the stage, each actor in the slot for their side, showing their emotion.

Right now DisplayActors loops over the line's actorIDs, skips empty entries, and applies each emotion, plus the mode when modesValid. It never places anyone in the four stage slots. So an actor who isn't already loaded stays invisible. My fix is to build one slot entry for each of the variants "Left", "Left_Alt", "Right", "Right_Alt". Each takes the first non-empty ID whose ActorData.ByName variant matches, or "none" if nothing does, and all four go through the existing SetActors coroutine in Speaker mode, which leaves unmatched slots cleared. Using SetActors keeps the fade and clearing logic in one place instead of positioning actors a second way. If no ID maps to a slot, I skip the call, so an unknown cast never wipes the stage. The null-conditional on ByName covers names it doesn't know.

The emote display also needs portraits. MenuScreenDialogueActor.RoutineStart should load emotionSprites from the actor's ActorData._sprites. The boot setup and the test fixture each need an Image on every slot. The test should check that Violet ends up on _actorLeft and that her image shows the sprite for the last emote. The other story test's cast tag probably needs to name a known actor.